Scene scripts cannot call static methods. Because of this, tests that need something like plyRPG_UI.Load have to drop into C#, flip objects by hand and capture the console themselves. I want the host's "send" command to reach static methods on a named type, with an optional argument, so these checks can live in the script.

Two smaller problems come with this. An exception thrown from inside an invoked method should be reported by its real type and message, not as a wrapper. A quoted lone value passed to "set" or "send" should arrive without its double quotes.

Today the command switch handles "send" by calling Find(words[1]) and dispatching through Send, which uses GameObject.SendMessage. That only ever reaches instances. The last argument for "set" and "send" is taken raw with line.Substring(tokens[3].Index), so a single quoted value keeps its quotes. The catch only covers one exception path, the one printing "host error: " plus e.Message. A reflected call that throws surfaces as a TargetInvocationException, and that exception's own message says nothing useful. The test file shows the cost: it calls plyRPG_UI.Load directly, constructs Example.Host and swaps Console.Out just to check a logged line.

I'll add a "send static" form as a guarded case, `case "send" when words[1] == "static"`, placed ahead of the plain "send". That way an object named anything else still goes through Send. Writing a separate top-level command is the other option, but it would break the symmetry with send. The static call resolves the type with the existing FindType, passing typeof(object). It picks the first public or non-public static method with that name whose parameter count is 0 or 1, depending on whether an argument was given. It converts the argument with the existing Convert and throws ArgumentException when nothing matches, so the message is readable. One edge case: overloads with the same arity are ambiguous, and FirstOrDefault just takes the first one. That is acceptable for this host.

For the argument text, a small helper returns the rest of the line from token i. If that token is the last one and begins with a double quote, it returns the value with the quotes trimmed. Multi-token tails stay verbatim. A second catch for TargetInvocationException prints the inner exception's type name and message.

The tests should run "send static plyRPG_UI Load" in both situations. In the RPG scene, UI/QuestLog should end up inactive. With no scene loaded, the output should contain "No scenes here: level rpg_ui is not loaded".